The Bluetooth event interface that the controller forwarder implements uses unclear, hash-like method names. Many unrelated events share one name and differ only by parameter list, so it is hard to tell which device event a handler answers. Several events with the same parameter types also sit under different names, which makes misrouting easy. I want every event on this interface, and the related listener and callback interfaces, to have its own name that says what it reports. Nothing else should change: each event must still log the same entry and reach the same controller call.

Right now ControllerForwarder implements IBluetoothEvents through explicit interface methods with unclear names. One name, __n916181db89e131eb3f7b86ae, covers a long run of overloads: the parameterless handler that starts the worker, the CheckCardMode handler that reports the mode, and the CardReadInfo, bool, string, List, ReaderState, DeviceError and many other variants. Only the parameter list tells them apart. Several other opaque names each hold a few more. The doc comments already point out the cost. The parameterless start-worker event and the CheckCardMode event differ only by argument, and the comment on the Dictionary events warns that matching them by parameter type alone would send them to the wrong handler.

That warning is the real problem. Three events take a single Dictionary<string, string>, and they go to HandleTerminalData, ReportDictionary and setMerchantConfigurationInternal. Single-string events go to ReportDataString, ReportStringAsync, sendClearDisplayMessageInternal, setCapkLocationInternal and sendEmvReportInternal. Single-bool events fan out in the same way. With unclear names, nothing on the page connects a handler to the device event it serves. Someone wiring a new caller could pick the wrong overload group and still compile.

My plan is to give each event its own descriptive name, such as a connect, check-card, error or CAPK name, and drop the shared name. I considered folding same-typed events into one method with a discriminator, since the overload pattern almost invites it. That would change the contract and merge events that the controller deliberately handles apart, so I am against it. A one-to-one rename keeps the event set and the dispatch exactly as they are.

The handler bodies stay as they are. Every method keeps its StringTable log entry and its controller call, and I am not touching the strings. The OnError handler keeps building its log message from the error and the text. It keeps its special case, where an invalid protocol error leads to a new connection attempt instead of an error report. The power-on and power-off ICC handlers still share one log entry, as their comment says. Methods between the hunks that already have readable names need only a quick check for consistency.

Since these are explicit implementations, the interface declarations must change in the same step, with identical signatures, or the build breaks. The callers in PaymentTerminal that go through GetListener() and GetResultListener() need the new names. So do DeviceSession2's calls through GetEventSink() and the ICommandCallbacks methods in ControllerAdapter. Some events there have no counterpart here, such as the continued device-info event and the APDU result without a length. They need distinct names too, not another shared one. Any other implementers of these interfaces probably exist and still need a look.

A test should pin down routing, not names. For each event it should call the interface method on a ControllerForwarder with a stub controller and check that exactly the expected controller method runs with the converted or passed-through arguments. The most important cases are the ones that share a parameter shape: the Dictionary trio, the single-string group, the single-bool group, and the pair of parameterless start-worker and CheckCardMode handlers. It should also check that the Dictionary reaches the controller as the same reference in the check-card result event. The CAPK list test should keep the input order and forward an empty list, and a null input should throw before anything is forwarded.